The institution-type references across the transmitter GUI have drifted apart. This switch and its neighbours use names such as Fak, Ktg, Qst, QstBR, Steuer, Uvg and UvgZ, while other places use Avs, Familyfund, Suva or Canton. These do not line up with the members of ElmDetail.InstitutionType. As a result the views do not agree on which institution they mean, and the report lookup routes UVG and UVGZ results to the wrong report. Every place should refer to each institution by the enum's own member name, so dialogs, receiver status and reports stay in step.

The switch here turns an InstitutionType into the matching ItemChoiceType11 element and calls the right loader: LoadFakingFak, LoadKtg, LoadQst, LoadTax, LoadUvg or LoadUvgz. Its case labels use Fak, Ktg, Qst, QstBR, Steuer, Uvg and UvgZ. Other files use yet other names for the same institutions, such as Avs, Suva, Canton, Crossborder and Steuerprovider. So the label depends on who wrote the call site, not on the enum. I am moving every reference to the enum's names: FAK, KTG, QST, TaxCrossborder, TAX, UVG and UVGZ.

I could add aliases to the enum for the old spellings instead. I don't want that. Two vocabularies would live on. Aliases sharing a value would also clash as duplicate case labels in this switch. One name per institution is simpler to check.

The risky pairs are the ones that are easy to swap. Cross-border tax at source must stay a separate case from QST. It still calls LoadQst, but against institutions.TaxCrossborder. The dialog loader has to match this: taxAtSourceDialogDE maps to QST and the other element to TaxCrossborder. In the same way, UVG and UVGZ must not trade places. In GetPluginName they are currently shifted, with UV going to UvgReport and UVG to UvgzReport, so that needs correcting too. The job-status code and the dialog data class need the same renaming, and other references probably still need a look. A test should check that each type maps to the right ItemChoiceType11 element. It should also check that GetPluginName sends UVG to UvgReport and UVGZ to UvgzReport, and that the DE and cross-border tax dialogs keep distinct types.